The property pages that override UpdateDialogData all return the same enum, but each one uses its own member names for the same outcomes. The re-entry case shows up as Unchanged, NoChanges, None or UpdateDialogDataCanceled. The missing-data case shows up as Invalid, IllegalData, NoData, Error or UpdateDialogDataNotAvailable. Loading and saving are just as scattered. As a result, callers can't reliably tell what happened. Every page should report four outcomes under one shared set of names: re-entry ignored, no usable data, controls loaded from data, and data written back from controls.

In the outer-wall page, UpdateDialogData uses the updatingDialogData flag to block re-entry. It returns Unchanged when re-entered and Invalid when iOuterWallProps is null, clearing the flag before that return. When loading the editors from iOuterWallProps it yields DataChanged, and when writing them back it yields PropertiesChanged. Other pages use different names for the same four situations, such as DataToControls/ControlsToData, Loaded/Saved and UpdateDialogDataOK/UpdateDialogDataSetPageControls. So a caller can't branch on the result in one consistent way.

I'm settling on four names: NoOperation for re-entry, DataTypeInvalid for missing or wrong-typed data, DialogUpdated when the controls are loaded from data (updateDialogData false), and DataValidated when controls are written to data (updateDialogData true). I'm mapping by meaning, not by old name. Two traps need care. The terrain page's old "Default" for the load branch has to become DialogUpdated. In the north-arrow page the old names read backwards, with UpdateDialogDataOK on the write side and SetPageControls on the read side, so I map OK to DataValidated and SetPageControls to DialogUpdated based on the branch each sits in. The control flow stays as it is, including clearing the flag before the early return, and the doc comment is updated to the new name.

The old members have to go from the enum definition, and every remaining page and every caller that compares results needs a look, probably including code that checks for Unchanged. A test should check that each page returns NoOperation while re-entered, DataTypeInvalid when its data is null, and the matching value for each direction. It should also check that a later call after the null case is not stuck returning NoOperation.